Signing in only works properly for username and password today. A profile whose identity provider is SAML or a client certificate has no way to complete sign-in. When the controller asks for a second factor, the client treats the request as a failed login and forgets the credentials.

Sign-in should cover all of these:
- SAML through the browser.
- A certificate the user picks, with a PIN prompt when its key needs one.
- A second-factor prompt (code or push) that takes over from the first prompt, shows its own errors, and returns to the first prompt when cancelled.

Right now `ProcessAsync` takes the pending `LoginRequest` and starts `LoginAsync` with `Task.Run`. A cancel only marks the attempt as abandoned and its result is dropped later. When no attempt is running, a cancel is taken and ignored. `LoginAsync` initializes the controller and calls `_controllerLoginApi.LoginAsync`. Every exception goes to one catch that runs `ClearRememberMe` and turns the exception into an error on the login action. Nothing fills in a SAML response for a `SamlProvider` or signed data for a `CertificateIdentityProvider`. The login action is always a plain `LoginAction`, so the user cannot choose a certificate. An `OnBoardingOtpException` from the controller lands in the generic catch, so the credentials needed for the second step are thrown away.

For the second factor, I plan to catch `OnBoardingOtpException` on its own and keep the credentials. I then ask the controller API for the onboarding OTP seed and store it in `_loginData.OnBoardingOtpSeed`. When the attempt ends without signing in and a seed exists, I show a prompt whose type depends on the seed: push, FIDO2, or code. The prompt's callback only stores the answer. The next tick picks it up and starts an attempt that calls `LoginWithOnBoardingOtpAsync`. I could call the controller directly inside the callback, but this way all controller work stays inside the tick-driven, abandonable attempt, the same path the first factor already uses. I will pull the shared start-up code into one helper so both kinds of attempt set `InProgress` and clear the error in the same way.

SAML is different because the attempt waits on a browser. Dropping its result is not enough; the wait itself has to end. Each attempt therefore gets a `CancellationTokenSource`. It is cancelled both on a user cancel and in `DisposeAsync`. The resulting `OperationCanceledException` maps to `DisplayMessages.SamlFailed`.

Certificates work as follows:
- The request carries a thumbprint, and I look the certificate up in the user's certificate folder.
- If no certificate matches, the login action shows `CertificateFailed`.
- If the key needs a PIN, a PIN prompt comes first, and answering it submits the same request again.
- If signing throws a `CryptographicException`, I forget the stored PIN so it is asked for again, and report `InvalidPin`.

There are several edge cases to handle:
- A cancel with no attempt running must remove the second-factor prompt, so the user returns to the first factor.
- An `OnBoardingLoginException` during the second step means the first factor is no longer valid. In that case I drop the seed and the prompt and report that authentication failed.
- Errors go to the second-factor prompt while it is open, and to the login action otherwise.
- A new first-factor attempt clears any old seed and removes any old second-factor prompt.
- A successful sign-in removes the second-factor prompt. Dispose removes both the second-factor and PIN prompts.
- Answer kinds that the second step does not accept become an OTP error instead of being passed to the controller.

Other places need changes too. `LoginLogicFactory` has to accept the certificate folder and pass it on. Both constructors take it as an optional last parameter, so existing callers keep compiling. The login action for certificate providers needs to list the certificates. The UI side needs calls for code, push, and PIN answers. I still need to check how those are wired in the other files.

Tests should pin down these behaviours:
- A wrong code keeps the code prompt open with the `InvalidOtp` text, and the status is Idle.
- Cancelling from the code prompt returns to the credentials prompt.
- A second user then goes through push and reaches Connected once the push is approved.
- Cancelling the PIN prompt, or entering a wrong PIN, returns to the PIN prompt.